When the recovery update list is refreshed twice in quick succession, for example after switching to another product type, the first read can complete against the wrong reader, and overlapping completions can interfere with each other. A failed read also leaves the previous product's packages listed. The list should always reflect the latest read, and show no stale packages after a failure.

UpdateList creates a new RecoveryUpdateInformation, stores it in the recoveryInfoReader field and starts BeginRead with `this` as the async state. HandleRecoveryInfoReadingCompleted then calls EndRead on whatever the field holds at completion time. If a second update has already replaced the field, the first completion ends its IAsyncResult on the second reader, which is wrong. I'll pass the reader itself as the async state and cast AsyncState back to it in the callback, so each read is ended on the reader that started it. Capturing the field in a local closure would also work, but the state parameter already exists for this. Completions can also overlap, and the finally block probably resets state that another completion still uses, so I'll serialize the callback body under a lock on SoftwareVersions. I still need to check that this collection is never reassigned, or the lock is meaningless.

In the catch, I'll clear SoftwareVersions as UpdateList does, so a failed read lists nothing stale. A test should start two overlapping reads for different product types, RM-1059 and then RM-1120, have them end in start order, and check that only the later type's package remains.